The console's tests don't check that the method pane comes up when the console starts as the offline method editor, so a regression there would go unnoticed. A test is wanted that starts the console in that mode and waits for the method pane to exist and be visible. Separately, the test that locks the study engine reads its result before the engine's change notification reaches the console, so that result can be stale. It should only be read once the console has handled the notification.

In the study-lock test, the code sets Lock on the form's m_studyEng and then right away reads the Enabled state of comboContext, along with the worklist engine check. The engine's change event reaches the console through its message loop, after the Lock call returns. So the read happens before the console has reacted. I'll pump messages with Application.DoEvents right after setting Lock so the result reflects the locked state. The other option is to poll with WaitFor, but that needs a predicate, and one pump is probably enough here.

For the offline method editor, I'll add a test that builds the host with H.Pane("MethodPane"), false and null, and "OfflineMethodEditor" as the last argument. I'm reading that argument as the application id, which is probably right but worth checking against the H constructor. It then waits on a check that runs on the UI thread. The check looks for MethodPane in the dock's ControlPanes and requires it to be visible, then returns TestPane.Options.ApplicationId. The test should confirm that the pane appears at all and that it was the editor's own id, "OfflineMethodEditor", that got it there.